The helper classes in the PT4LinqXml task code have meaningless short names, such as p, q, bf, bc and x, and their fields are named br, pr, aem, ss, aej, dk, oy and aai. Anyone reading the closures that build the brand, debtor and class XML has to work out what each one holds. Give these types and members descriptive names. The XML output and the results of every calculation must stay exactly as they are.

In the helper file there are several small classes: p, which pairs a brand with its stations; q, of which only avr is read; the partial bf, which holds a bc reference named aem and the brand list bran; bc, which holds the namespace ss and a cached element factory aej; and x, a singleton with a cached key selector oy and the method aai, which returns a record's name. The behaviour is already correct. The names tell a reader nothing, so the code that uses them in the closures file is hard to follow.

I am renaming them for what they hold. p becomes BrandStations with brand and stations. q becomes DebtGroup. bf becomes GroupBrandsClosure with outer and brands. bc becomes StationsClosure with ns and brandElement. x becomes PupilName with Instance, Selector and Of. I am keeping the generic parameters and the field shapes, including the fact that avr is public and mutable, so the code that uses them needs only renaming and no restructuring. A wider redesign, such as replacing the pair with tuples, would touch the averaging logic, and that logic should stay as it is.

Every reference in the closures file has to move as well. That includes the partial bf half, aen, bm's field of type q, and bx's use of x.oy and x.dk.aai. Because bf is partial, both halves must get the same new name, or the build breaks. Tests should check that the XML output is unchanged. That covers brands with no stations, which get a count of 0 and a value of 0; the truncating integer averages; and pupil names in which spaces become underscores.